The sardine shoal does not follow its path properly. It swims toward the world origin, and it does not go round its waypoints in order, lap after lap. It should loop the path's waypoints in sequence and close the loop from the last back to the first.

Today the setup loop starts at index 1. It copies pathTransforms[i] into vPathPoints[i] and stores the distance from i-1 to i in fPathPoints[i]. Nothing ever writes slot 0, so vPathPoints[0] stays at Vector3.zero and fPathPoints[0] stays at 0. Every lap the shoal heads for the origin, and the path has no closing segment. The new code reads pathTransforms[i+1] and pathTransforms[numPoints], so pathTransforms must hold one more entry than numPoints. Its first entry is probably the path object itself, as happens when children are gathered with GetComponentsInChildren. If so, the current indexing also lines each point up one entry early. It reads the parent's position only for the first segment's length and never reaches the last child. I still need to confirm how pathTransforms and numPoints are filled.

I'll keep the arrays and run i from 0, reading pathTransforms[i+1]. For point 0, the segment length comes from the last waypoint, pathTransforms[numPoints], which closes the loop. Building a separate filtered list of children would also work, but the fixed offset is smaller. A test should run the shoal for many frames. It should check that the shoal's centre stays well clear of the origin and that it passes near the ring waypoints in order 0, 1, 2, 3, 0. The scene setup may need a steady speed and an obstacle moved so the shoal can follow the ring cleanly.